Tests that begin a match through the menu's Start button are unreliable. Start scatters the weapon pickups at random spots, and an enemy can grab one on its very first step, so a test may begin with an armed enemy or with pickups in unpredictable places. Every match-based test should instead begin from the same known state: enemies still carrying their pistols, and pickups placed away from the spawn.

Right now Match only clicks Start at (60, 210) and hands the game to the test body. Start fills testPik with random positions. The X seed used to come from the mouse Y, which the click fixes at 210, and it is becoming a plain unseeded Random, so placement varies on every run. If an enemy spawns on or near a pickup, it swaps out its Pistol before the test even looks at it. I can't stop that first step from inside a test, so I check the enemies afterwards: if any rarm is not "Pistol", I press Escape for a frame, release it for a frame, and click Start again. Escape probably drops back to the menu; that is worth confirming. I cap this at 20 tries so a bad map can't loop forever. If every try fails, the body still runs and the test fails visibly.

After that I rebuild each pickup in a column 24 units short of the last obstacle's X, at Z of 20 plus 8 per index. I keep its visual and name so name-based lookups still work. This needs System.Linq. Tests that rely on pickup positions, such as the pickup test, should move the player onto pickups[0].location themselves.